The RtfComBridge method named OpenRtfDocument does not open anything for the caller. It writes the node's RTF to a temp file, opens that file and saves it to the node's path as a document. Anyone reading the call sites in the save flow is misled by the name. The method should be named for what it does, saving a Word document, so the save path reads correctly.

Both OpenRtfDocument overloads belong to the save path. The one-argument overload forwards node.Rtf to the two-argument overload. That overload writes the RTF to a temp file, opens it through the shared COM instance and calls the save member with saveFormat as the second argument, targeting the node's path. The name suggests the same direction as ConvertTextToRtf, but the two paths go in opposite directions: ConvertTextToRtf takes a document file in and RTF out, while this one takes RTF in and puts a document file out. At the caller, the method is invoked with either the encrypted text or the node alone, which reads as if the code opens a document during a save. I'll rename both overloads to SaveWordDocument. I'll also update the file header and the doc comment on saveFormat, since both mention the method by name.

This is a rename only, so behaviour stays the same. The member names still come from StringResources3, and garbage collection still runs afterwards. While I'm here I'll drop the redundant (object) cast on saveFormat. Assigning 16 to an object field boxes the value the same way, so the argument passed is unchanged. The call site in the encryption/save branch has to switch to the new name. Other callers across the project still need a search, because a missed one would fail to compile rather than misbehave. Tests that call the old name need updating. A check that both overloads still save to the node's path, with the explicit rtf and with node.Rtf, would pin down that nothing shifted.